The first test map has a coin, spike and cannon traps, and a fountain, but nothing that drops health on the ground. The only way to test picking up a health drop is for the test to take the map's coin, turn it into a health item, and move it into place. The map itself should place a real health drop past the spikes, on the hero's path toward the fountain. The health test could then walk into it as the map lays it out.

For index 0, the map builder puts a coin at x=0 tagged "IngameItem" with a gold InGameItemModel worth 10. It puts a TrapSpike at -12 and the Fountain at -18, with a cooldown of 10. The health test in MapObjectTests currently finds the first InGameItemController, which is probably that coin. It rewrites the coin's model to blood1, 50, teleports it to -7, and walks back right to pick it up. That is fragile: it relies on which controller FindObjectOfType happens to return, and the test is not exercising what the map actually contains.

I'll add a second InGameItemController named "HealthDrop" at -14.5. That is between the spikes and the fountain, so the hero reaches it after getting hurt, before the fountain. It uses the same idle/collect animations, the same 0.3 sizing and the "IngameItem" tag as the coin, so pickup handling probably treats it the same way. Its model is blood1 with value 50. I'll also update the comment to mention the drop. The test should find the object by name, keep walking left a short way, and assert two things: HP rose above the hurt value, and the drop is no longer active. One open point: the hero must touch the drop before the fountain heals him, or the HP rise proves nothing about the drop. That still needs checking against the walk distance the test uses.